The drag-simulation code in the automation server builds two pointer events for a gesture, one at the start position and one at the end position. The variables are named `pointerEventData1` and `pointerEventData2`, which says nothing about which is which. Someone reading or changing the slide and scroll handlers has to check positions and deltas to tell them apart. The names should say what each event represents, and both handlers should read the same way. Behaviour must not change.

In the slide handler, the code computes `delta = to - from` and builds two `PointerEventData` objects against `EventSystem.current`. The first has position `from`, pointerId -1, `pointerDrag` set to the draggable's game object, and the left button. The second has the same fields but position `to`, and it also carries `delta`. Both events go to `AutomationSlideBehavior.Slide`, which is added to the first object from `AutomationGameObjectUtils.GetGameObjects()`. Apart from their positions and delta, the only thing telling the two events apart is the numeric suffix, yet they play distinct roles: the start of the drag and the end of the drag.

I'll rename them `pointerEventStartDrag` and `pointerEventEndDrag`. I'll make the same rename in the scroll handler, which builds an identical pair for `AutomationScrollBehavior.Scroll`, so the two handlers stay consistent. I could pull the construction into a shared helper, since the two blocks are nearly duplicates. But that changes structure, and all I want here is readability, so I'll keep it to a local rename.

Every field assignment, the argument order passed to `Slide` and `Scroll`, and `sentTouch = true` stay exactly as they are. The names are locals, so nothing outside these methods depends on them. I should still check that the parameter names inside the `Slide` and `Scroll` methods read sensibly alongside the new names. No new test is needed. The existing slide and scroll automation checks should pass unchanged, and a compile confirms that every reference was updated.